The staff pay code documents itself with internal requirement IDs such as STF-POST-005 and STF-RPT-002, and the report catalog calls itself the "Employee (STF-)" family. These codes mean nothing to someone reading the code, and they will go stale as the spec changes. The doc comments across the staff pay area, both postings and reports, should describe what each thing does in plain words, with no spec identifiers left in them.

In the staff pay postings class, the class summary describes its journals as "the postings STF-POST-001..007 require". Several method summaries also open with an ID. Advance uses STF-POST-005, Loan uses STF-POST-006, WriteOff uses "STF-POST-005/006", and the opening-balance legs use STF-POST-007. Each tag comes before an explanation that already says what the method does, for example that an advance grows the asset while the till or bank credits. The IDs add nothing a reader can act on, and they tie the comments to a numbering scheme that lives somewhere else. I drop the tags and keep the plain explanations: the class becomes "the postings the expense decision requires", and each method summary starts with its description, capitalised. The explanation of the opening-balance suspense account ("it does not invent money") stays as it is.

This is a comment-only change, so nothing about the journals, the asset codes 1600 and 1610, or the Assert labels changes. I am not renaming methods or adding a glossary. The goal is to remove the jargon, not to map it. The same sweep covers the report types: the Pay register, the Advances & loans register, and the report catalog, which lists Attendance summary, Pay register and Advances & loans. Other STF- references in the project still need a search, and any cref or XML entity such as &amp; has to stay valid. No behaviour changes, so no test is needed beyond the existing suite still building and passing.